The combat tests include one case that builds a fake monster master by hand, with a made-up body, skill locator and skill defs, and then drives the survivor-clone AI helper directly. It duplicates what the meta job tests already check on the real Invincible master, and it ties the combat tests to the helper's internals rather than to what actually ships. The combat test file should test only combat. The clone AI's full driver list, including the trailing Chase and Idle fallbacks, should be checked on the real master.

Right now the combat test file ends with a fact that constructs a GameObject master with a stray inherited AISkillDriver, a disabled body prefab carrying a SkillLocator with four GenericSkills, and then feeds it to SurvivorCloneAi through Skill and Finish. It asserts the driver order ("Close in with Full Throttle", "Use special", "Keep punching", then "Chase" and "Idle"), the slot and distance ranges, and which drivers chase. It then spawns the body next to an enemy, steps the engine, and checks that the utility driver wins and presses skill3. After the utility is drained it checks that "Use special" takes over. Finally it checks that Brain returns null for a body without AI and that Enemy returns null once the target is dead.

The trouble is that this is a synthetic copy of the real configuration. The meta job test already boots ROI_InvincibleMaster and compares its driver tuples. That covers the real names, slots and ranges, so the hand-built prefab mostly retests the same ordering on data nobody ships. It also makes the combat file depend on RoR2.CharacterAI and RoR2.Skills for this one case, and it fixes the helper's call shape in a place that has nothing to do with damage or hit paths. The other test files are moving the same way, onto the example Host and away from private-asset placeholders.

I'd rather not patch the synthetic prefab to keep it alive. Instead I want the real-master assertion in MetaJobTests to carry the weight. Today it only takes the first five drivers. I'll extend it to compare the whole list with no Take, which adds ("Chase", SkillSlot.None, 0, +∞) and ("Idle", SkillSlot.None, 0, +∞). That pins the fallbacks that the removed test used to check by name, and it catches any extra or missing driver, including a leftover inherited one like the "Inherited" driver the old test planted on its prefab.

Some checks go away with the deleted test: the runtime switch from the utility driver to the special driver when utility stock hits zero, skill3 being held down, and the null results from Brain and Enemy. The job test probably exercises the live driver selection during its session, since it tracks state durations and the player's health. I still need to look at whether the null branches of Brain and Enemy are reached anywhere else, or whether they now go uncovered.

Beyond the deletion, the combat file should drop the now-unused RoR2.CharacterAI and RoR2.Skills usings and leave its remaining walled/off-path/ally damage test as it is. The test to rely on is the full-list driver comparison on the real master. It should fail if a driver is reordered, renamed, retargeted to another slot, given different distances, or if the Chase and Idle fallbacks are dropped or duplicated.